In FightShip.GetRandomMissPosition, the local variable `num` says nothing about what it holds, so the miss-position math is harder to read than it should be. It should get a descriptive name, and the method should behave exactly as it does now.

Right now GetRandomMissPosition draws a value in the range -2 to 2 and stores it in `num`. It adds that value to its own sign times 10 to get the X displacement. It then reuses `num` for a second draw and does the same with 5 for the Z displacement. The result is added to the ship's position. The name `num` hides the fact that this value is a random offset that also sets which side of the ship the miss lands on. That makes the sign trick, `num / Mathf.Abs(num)`, harder to follow. I am renaming it to `offset` and keeping it as a single reused local. Splitting it into separate X and Z variables would be a larger change than the readability problem needs.

This is a pure rename, so the ranges, the multipliers 10 and 5, the Y of 0 and the return value all stay the same. That includes the case where Random.Range returns exactly zero, where the sign division yields NaN. It still needs its own look. A test can pin down that displacements keep the same magnitude bounds as before.